The trigger handler in RoadCreator names its collider parameter "othe", which reads like a typo and makes the quad-fade and level-complete logic harder to follow. It should use the conventional name "other", with the behaviour left exactly as it is. The point is readability for maintainers, matching the naming cleanup under way elsewhere in the project.

OnTriggerEnter takes its Collider as "othe" and uses it throughout. When that object is named "Quad", the handler fades the quad's material with DOFade. In the completion callback it untags the quad, searches for remaining "PickAble" objects, destroys the quad, and calls LevelComplete when the search finds none. Nothing is broken. The odd name just makes a reader stop and wonder whether a different variable was meant, especially inside the lambda, which captures it.

I'm renaming the parameter to "other", which is the name Unity's own trigger-callback examples use. Unity finds the method by its name and signature, not by the parameter name, so the rename can't change when it runs. Every use, including the captured ones in the OnComplete closure, has to change together, or the file won't compile. The ordering stays as it is: untag, then search, then destroy. No test needs to change. A quick play-through that picks up the last quad and still reaches LevelComplete is enough.